The main window's toolbar and the rename dialog each decide on their own whether a new diagram name is allowed. The two copies have already drifted apart. The toolbar checks a clash by comparing the function's current name, while the dialog compares object identity. The dialog also saves the name in upper case, while the toolbar keeps it as typed. Renaming should follow one rule and show one error message, whichever way the user renames. It should also keep behaving the same: refuse another diagram's name or a predefined function name, and allow the diagram's own name.

Today the toolbar handler upper-cases the typed text and looks it up with Model.GetInstance().GetFunction. It refuses the name if another function already holds it, that is, if one is found and the active function's Name differs from the upper-cased text. It also refuses it if FunctionProvider's predefined names contain it. Because && binds tighter than ||, the predefined-name case applies even when the text is the function's own name. The rename dialog repeats the same idea in its cmdOk_Click handler. There the clash test is alreadyKnownName != function rather than a name comparison, and it assigns the upper-cased string instead of the typed text. Two copies with small differences is exactly how the "same rule" comment in the dialog stopped being true.

I want one static helper on FormMain, IsNameRefused. It takes the function being renamed and the raw text. It does the upper-casing, the lookup and the predefined-name check, and it shows the error box itself, so both callers only reset their text box and return. I keep the toolbar's form of the condition, including the name comparison and the operator precedence, because the toolbar is the behaviour users see most. The dialog then assigns textName.Text just as the toolbar does. A separate validator class would also work, but FormMain already owns the rule, so an internal static method there is the smallest step. The dialog then no longer needs System.Linq or the Orinoco.Computation using.

While I'm in the dialog, there is a problem with cmdOk. Its designer DialogResult is OK, so a modal dialog probably closes with OK even after a refused name. I'll drop that setting so a refusal leaves the dialog open with the old name restored. I'll also drop the explicit DialogResult assignments and rely on Close(). Closing a modal dialog that way probably reports Cancel, so any caller that checks the result of the rename dialog still needs a look.

A test should pin down the shared rule. It should refuse a name held by another diagram, compared without regard to case. It should accept the function's own current name. It should refuse a predefined function name even for the function's own name. The same outcome should come from both entry points.